When the local save file is damaged (unreadable JSON), the game still treats it as a saved profile. Continue is offered for nothing usable, and the cloud copy from another device is not adopted. A damaged save should count as no save, so the cloud copy is restored when one exists.

Right now ProfileService.HasSavedProfile only checks File.Exists on ProfileRepository.FilePath. So a file holding "{ not a profile" still reports a saved profile. Continue asks that property, so the player is offered a Continue that leads to nothing real. The cloud sync probably reads the same signal to decide whether a local save exists or the cloud copy should be adopted. If so, a corrupt local file would block that adoption too. I'd rather not add a second corruption check in the cloud path. I'll make HasSavedProfile also run ProfileRepository.TryLoadJson on the file contents and discard the result, so "has a save" means "has a save that passes the save checks" for every caller. Reading the file each time costs a little, but the property is not hot. I still need to look at whether the boot code relies only on this property.

The test in CloudTests writes garbage to the save path, boots, and asserts HasSavedProfile is false. Then device-b saves ("Blue Fig", 3, 777) and settles. Relaunching device-a must adopt exactly those values, and the cloud copy must still hold 777 coins. That checks the damaged file neither counts as a save nor overwrites the cloud.